WRC telemetry is read against a layout that does not match what the game's telemetry patch actually publishes. That map is a 96-byte packed block: a version field after the sequence number, revs and max revs stored as integers further down, and suspension travel ahead of suspension position. Reading it the old way puts garbage on the dashboard. The reader must also cope with being started before the game creates its map. The WRC test should check both behaviours against the real byte layout.

Today `WrcTelemetry` declares float `engine_rpm` and `engine_max_rpm` right after `sequence_number`, ahead of `gear`. The patch instead puts a `version` there. Gear sits at offset 8 and velocity at 12. Idle, max and current revs come as ints at 36, 40 and 44, and suspension travel precedes suspension position. I am correcting the struct to that 96-byte packed order. The current test cannot catch the mismatch because it builds its sample from the same struct it is testing, so a wrong struct passes.

To break that circularity, the test writes raw bytes at fixed offsets using the shared `Block` helper, which `Map` and `Write` now accept directly. The sample sets revs at 550 and max at 750, because the game publishes revs divided by ten. Gear 4 is used because the published gear is offset by one. The dashboard should then show RPM "5500", MaxRPM "7500", gear "3", and speed "18" from the velocity (3, 4) m/s. Writing gear 0 must give "R". I also put a nonzero float at 64 so suspension position is distinct from travel.

The test now starts `WRCManager.ReadStart` and sleeps briefly before creating the map. That pins down that the reader waits for the map rather than failing or returning early. Whether the manager's open loop already retries needs a look, and it probably needs a change. Shutdown stays in a `finally`, so `ReadStop` and the run task are bounded by the same timeouts even if the dashboard wait fails.